The recognition-mode setting is referred to by a different set of names in almost every place that reads it. This hotkey handler checks names such as ResultCapture, ResultCOM and ResultWinHandle, while other screens use mode0–mode6, HandHanleSet, SmartMoneySet, Normal or U2UCard. Nobody can easily tell which branch belongs to which choice in the settings dropdown, so a mode can quietly end up on the wrong path. The six recognition modes should each have one clear, descriptive name used consistently everywhere, so that every branch clearly matches the option the user picked.

In this handler, the hotkey path branches on ProgramConfig.DistinguishMode. ResultMemberKeyboard leads to manual input and closes any open keyboard form. ResultCapture leads to screen capture. ResultCOM reads the amount from a COM port, or tells the user to set a COM port in the capture settings. ResultWinHandle reads the amount through a window handle. UsingAVScan is the two-in-one mode. None of these names appear in the other files that read the same setting. They use mode0/mode5, HandHanleSet/PortSet/SmartMoneySet, Normal/Mode_B/YSHK and U2UCard/DHQuickCloundFaceCloud. From the names alone I cannot tell whether they point to the same underlying values. That is the problem: a branch can be wired to the wrong mode and nothing looks wrong.

The settings form maps the dropdown index to the mode: 0 HandHanleSet, 1 PortSet, 2 SmartMoneySet, 3 SmartMoneySet2, 4 HandHanleSet2, 5 Peripherals. Its default is HandHanleSet. I take that as the single source of truth and match each branch here by its Chinese comment and behaviour. Manual keyboard entry, where no amount is fetched, becomes NotGetMoney. 抓屏 becomes ScreenShot. The COM branch becomes ScanCom, the handle branch WindowHandle, and 二合一 UtoU. I could keep one of the old alias sets and point the others at it. But aliases like mode3 or Mode_D carry no meaning and would keep the confusion going. So every call site moves to the descriptive names and the old members go away.

The enum definition itself and every other reader of DistinguishMode have to move at the same time, or the build breaks. That includes the amount-on-icon checks, the serial-port listener and the monitor stop check. I should also confirm that the stored config value for each index stays the same, so users' existing settings still load as the mode they chose. A test should set each dropdown index, save, and check that the hotkey takes the matching branch. It should also check that a config saved before the rename still loads as the same mode.